When several floor plan areas are selected and some share an RFI, that RFI is listed more than once in the associated RFIs panel. Also, when assigning an RFI to an area fails with an error, the view model still reports that the RFI can be assigned. Each shared RFI should appear only once, and a failed assignment should leave assignment unavailable.

RefreshAssociatedRFI clears AssociatedRFIs, flattens each selected area's GetAssociatedRFIs() with SelectMany, sorts with RFISort and adds each item. When two areas carry the same RFI, it enters the list twice. Adding Distinct() before ToList() removes those repeats while keeping the sort and the fill loop as they are. Distinct uses the RFI type's equality, which is probably reference equality unless the type overrides Equals. That is enough if areas share the same instances, but I still need to check whether GetAssociatedRFIs can return separate copies of one RFI. A test should select two areas that share an RFI and assert it shows up once.

In the assignment path, the catch for bre shows the error and logs it, but canAssignRFI keeps whatever value it had. I set canAssignRFI to false in that catch so the state matches the failure. A test should force that exception and check that canAssignRFI ends up false.